The PVM1530 measuring-board adjustment code still reads its replies using the old short IdValueEnum names: U_avg, U_rms, I_avg, I_rms, ID, STATE and TripTime. The shared container identifiers now use the full descriptive names, such as the U/I RMS and average floats, the temporary index and state bytes, and the voltage cutoff time. This code needs to read the same reply fields under those names so it builds and behaves as before. Relay, state and IO checks, RMS/average range selection, and trip-time readings must return exactly the values they return today.

This class drives adjustment steps on the board. It sends an event, reads the measurement container and pulls typed values out by IdValueEnum key. The range helper returns a pair of identifiers. A voltage range gives U_avg and U_rms, and a current range gives I_avg and I_rms; any other range throws NotImplementedException. The relay and state checks compare the byte under ID with the requested id and require the byte under STATE to be greater than zero. The IO test returns true when the echoed id differs from testId or the state is nonzero. The trigger reading builds an IUTriggerResult from I_rms, U_rms and TripTime, and the trip-time-only read returns the TripTime float without sending an event.

The need comes from the container identifiers, which are being moved to fully qualified names of the form ID_VALUE_<type>_<meaning>. The neighbouring measurement-display code in this same PVM1530 area now reads ID_VALUE_FLOAT_U_RMS, ID_VALUE_FLOAT_I_RMS, ID_VALUE_UINT8_FLAGS1 and similar names. The new EVSE adjustment enum defines its relay echo and state fields as ID_VALUE_UINT8_TEMPORARY_INDEX and ID_VALUE_UINT8_TEMPORARY_STATE, and its RMS and average fields as ID_VALUE_FLOAT_U_RMS and ID_VALUE_FLOAT_U_AVG. The short names this file uses are probably gone or about to go, so the file has to switch. The mapping is mostly direct. U_avg and U_rms become ID_VALUE_FLOAT_U_AVG and ID_VALUE_FLOAT_U_RMS, and the I pair follows the same pattern. ID becomes ID_VALUE_UINT8_TEMPORARY_INDEX and STATE becomes ID_VALUE_UINT8_TEMPORARY_STATE. The one mapping that is not obvious from the name is TripTime. I plan to map it to ID_VALUE_FLOAT_TIME_VOLTAGE_CUTOFF, but I still need to check in the enum definition that this member has the same numeric value TripTime had. Otherwise the trip time would be read from a different field.

I could instead keep the old names as aliases in the enum, or define local constants here. That would leave two names for one value. Enum ToString output for duplicate values is unpredictable, and other code does call ToString on these members, for example for TEMPERATURE in the EVSE battery readout. So I prefer to rename at every use site and keep one spelling across the project.

The typed names give me a free check. Each GetValue<T> call should agree with the type shown in the name: byte for the UINT8 index and state, float for the FLOAT RMS, average and cutoff time. A mismatch would show up as a wrong read at runtime rather than a build error, so I will verify each call against its name. The comparison logic stays exactly as it is. That covers the equality with the relay, state or test id, the greater-than-zero state test, and the or-condition in the IO test. The NotImplementedException branch for unknown ranges also stays.

Other files that use the old short names need the same treatment. Some of that is already under way, such as the VIS_ names in the display code. I still need to search the project for any remaining references to U_avg, TripTime, ID, STATE and the other old names.

A test should feed a container with known values under the new identifiers. It should then check four things. The relay and state checks return true only when the echoed index matches and the state is nonzero. The IO test returns false only when the ids match and the state is zero. A voltage range selects the U pair and a current range selects the I pair. The trigger result and the trip-time read take their time from the voltage cutoff field.